Reading times saved on movements are sometimes wrong. The code reads the clock twice, once for the hour and once for the minute, so a scan near the top of an hour can store a time about an hour off. The "HH:mm" value should come from one instant. Also, ActualizarMotivo swallows every exception and returns as if it worked. With an empty reason array or a database error nothing is saved, and the caller is never told. Failures should reach the caller, and the connection must still be closed on every path.

Every place in this file that stamps a reading time builds LecturaHora the same way. It takes DateTime.Now.Hour padded to two digits, adds a colon, then takes DateTime.Now.Minute padded to two digits. That covers the single movement and each checked movement in ActualizarMotivo, plus the two movGtin updates further down. The two properties come from separate calls to DateTime.Now. A call that crosses from 9:59 to 10:00 between the reads pairs hour 09 with minute 00 and stores "09:00". The comment in ActualizarMotivo already admits this. The stored format is right: zero-padded, 24-hour, "HH:mm". Only the pairing is unreliable.

The fix is to read the clock once and format that value, using DateTime.Now.ToString with "HH':'mm". HH gives the same zero-padded 24-hour value as the padded Hour did, and mm is the zero-padded minute. I quote the colon as a literal on purpose. A bare ":" in a custom format means the culture's time separator, and on a device whose culture uses something else it would silently change stored values that other code probably compares or displays. I could capture DateTime.Now in a local and keep the padding code. But the format string is shorter, reads the clock once by construction, and can be used the same way at every site. The same pattern appears in several other helper classes, so I'm changing them all to this one form rather than leaving two styles around.

The second problem is the catch in ActualizarMotivo. It catches Exception and does a bare return. If idSubmotivo is empty, indexing idSubmotivo[0] throws. If an Update fails, the same thing happens. Either way the method returns normally with nothing, or only part of the work, saved, and the caller can't tell. The doc comment even describes this as the contract. Changing return to throw sends the original exception, stack trace intact, back to the caller. The finally block still runs on a rethrow, so the Close, Dispose and garbage-collector cleanup happen on success and on failure alike. I'll update the comments there and on the summary so they describe the new behaviour.

I considered dropping the try/catch entirely, since a catch that only rethrows adds nothing over try/finally. I'm keeping it so the change stays small and the intent is obvious to anyone who used to rely on the silent return. Behaviourally the two are the same.

The bigger risk is in the callers. Any screen or handler that calls ActualizarMotivo and relied on it never throwing will now see exceptions: the empty-array case, database errors, and any failure in GetEnteroMotivo or the chequeado loop. Those call sites still need a look, so each one can catch and show an error or validate idSubmotivo before calling. Otherwise an unhandled exception could take down the UI thread. The partial-save case also matters. Some checked movements may already have been updated before the throw, and the caller should know that the operation is not all-or-nothing.

Tests should pin down three things. LecturaHora for 9:05 must be exactly "09:05", and must keep a colon under a culture with a different time separator. Calling ActualizarMotivo with an empty idSubmotivo must raise an exception rather than return quietly. The connection must be closed after both a successful and a failing call.